The two section-drawing commands in this file draw their profile through an old call that takes an empty label string and stores an ObjectId nobody uses. The project is moving profile drawing onto the shared cross-section drawing routine. These commands should switch too, so every caller draws cross sections the same way.

In both command bodies, the code gets the insert point from SingletonHolder14011.GetValue and styles the section through SingletonHolder01717.DrawSectionProfile. It then calls DrawProfile(section, insertPoint, "", value), where the value is ResourceConstants.ReadDouble(142660) in one command and ReadDouble(142712) in the other. The returned profileId is never read afterwards. Elsewhere, a caller has already moved from DrawProfile to DrawCrossSection(section, drawPoint, scale, sectionLabel: ...). So these two sites are the ones still on the old path. I'll replace both calls with DrawCrossSection(section, insertPoint, value) and drop the unused local.

The empty label here lines up with leaving out the optional sectionLabel argument. That is why I pass no label, not an explicit "". I'm keeping each command's own resource constant. That constant probably fills the scale argument, since that is the position the other caller uses for scale. I still need to check that DrawCrossSection really reads this third argument as the same kind of value the old fourth argument was. If it does not, the drawn size will shift. A test should run each command and check that one section is drawn at the chosen point, with no label text, at the expected size.